The achievement code that runs the first-reboot sequence keeps two private panel fields with opaque names, `dp` and `view`. One holds whichever panel is currently showing in the chained reboot messages. The other holds the reboot offer panel opened when the singularity achievement completes. The names say nothing about their role, so the doc comments have to explain them, and it is easy to confuse the two in handlers that hook and unhook dismissal callbacks. Please give both fields names that say what they hold. The reboot sequence must behave exactly as it does now.

`AchievementSystem` has two `UIDecisionPanel` fields that drive the first reboot. `dp` is set after a 3-second `LeanTween.delayedCall` to the first `PRESTIGE_1` panel. Each of `msgPrestige1_part1` and `msgPrestige1_part2` checks `dp`, unhooks itself from `OnDismiss`, clears the field, replaces it with the next `ShowDecision` panel, and hooks the following step. `msgPrestige1_part3` unhooks itself and starts the HUD fade. `view` is set by `UIManager.ShowOffer` in the singularity completion path. It gets `DoTheEnding` on `onConfirm` and `DoNot` on `OnDismiss`, and those two handlers unhook themselves from it. `DoTheEnding` also hides `view.gameObject` directly before adding the bonus to the bank.

The trouble is only the naming. `dp` and `view` are generic enough that each needs a doc comment to say what it holds. The two fields sit side by side in a class where both are assigned, null-checked and used as event sources. When reading the handlers, I have to keep mapping "dp means the message chain, view means the offer" in my head, and that is exactly the kind of slip that produces a wrong `-=` target. I'll rename them to `rebootMessagePanel` and `rebootOfferPanel`. Both names start with "reboot" because they belong to the same flow, and the suffix separates the chained messages from the offer.

I'm not folding the two into a single field, even though both are `UIDecisionPanel` and both relate to reboot. They are opened from different entry points and carry different events (`OnDismiss` chaining on one, `onConfirm`/`OnDismiss` on the other). Sharing a slot could let one flow's unhook run against the other flow's panel. I'm also not turning them into locals or closures. The handlers are named methods that unsubscribe themselves via `-=`, so they need the panel reachable as a field. The job is a rename and nothing more: every null check, the `= null` before reassignment, the order of `+=` and `SetCleanStyle`, and the direct `SetActive(false)` in `DoTheEnding` stay as they are.

Beyond the field declarations and every use in the handlers, the doc comments have to follow. The class-level comments describe each field by its old name. The comment on the chain steps ends with "If dp is already cleared, nothing happens." I'll rewrite these so the text still matches the code. Both fields are private, so any reference outside this class would already fail to compile. The class doesn't appear to derive from a Unity component, so there's probably no serialized data keyed on the old names. I'll still search the project for stray textual mentions such as comments or reflection strings.

Edge cases are mostly about not changing anything by accident. The first two chain steps clear the field and then immediately reassign it. I want that sequence intact so the "runs at most once per panel" property described in the comment still holds. `msgPrestige1_part3` dereferences the field without the guard the earlier steps use, and `DoTheEnding` touches `gameObject` outside its `if`. A rename leaves both exactly as they were, and I won't mix other changes into this one.

For verification, the compiler catches any missed reference. Behaviourally, a check should confirm three things. First, dismissing each reboot message advances to the next panel with the same text keys and button labels. Second, the HUD fade still follows the final `W_OK` panel. Third, on the offer, confirming runs the ending and hides the panel, while dismissing only unhooks `DoNot`. Each handler should be detached from the panel it was attached to, so that a second dismissal does not fire a step twice.